Adding a new record sometimes fails with an OverflowException. The random key taken from a fresh Guid is made non-negative with Math.Abs, and Math.Abs throws when the value is int.MinValue. Adding a record should never fail just because of the random key it happens to draw.

Right now OnAfterAdd sets IdServico to Math.Abs of the first four bytes of a new Guid read as an Int32. There is no positive counterpart to int.MinValue, so in that one case Math.Abs throws and the add fails. The bug is rare, but it is real. I want to keep the same range of 0 to int.MaxValue. Masking with int.MaxValue clears the sign bit, never throws, and keeps the draw evenly spread over 31 bits. Casting through unchecked or retrying on int.MinValue would work too, but they add noise. The mask is one clear expression, and the sibling entities use the same pattern, so I'll change all of them together.

Negative inputs now map to different keys than before. For example, -1 becomes int.MaxValue instead of 1. That only matters if something depended on the old values. Zero can still come out, and uniqueness is still unchecked, so the comment should say both and drop the overflow note. A test should feed in int.MinValue, -1, 0 and a positive value, and check that nothing throws and each result falls between 0 and int.MaxValue.